This part of GameplayScreen still refers to several members by names that the rest of the code has since renamed. Among them are the Effects list on Connection, ChargePercent on the host player, FrameIndex and IsDirty on PathSearch, IsSmallScreen read from Character, and the reset and flag-clearing calls on ActiveCamera and BattleFieldRef. The other parts of the class already use the current names. The file should use those current names too, so the class builds again and reads consistently, with no change to what the game does at runtime.

Right now this file cleans up by purging Connection.Effects. When a round ends it calls ActiveCamera.Reset, and on a draw it calls BattleFieldRef.ClearPlayerFlags. It also sets PathSearch.IsDirty. When it draws the local-turn HUD, it picks a layout from Character.IsSmallScreen and sizes or blinks the charge icon from the host player's ChargePercent. The corner panel and marker images are gated on PathSearch.FrameIndex. The other partial pieces of GameplayScreen already use different names for what look like the same members: they purge and reset Connection.Bullets, they write PowerPercent on the current player, and they call ActiveCamera.HandleQuitCheck and touch ActiveCamera.Ammo. So the names in this piece are probably stale, and the class likely no longer compiles as a whole.

The cause is a rename that reached the member definitions and some call sites but not this one. I am treating the fix as a pure rename. Every old reference maps to a member that already exists under its new name, and I add no new logic. Connection.Effects becomes Connection.Bullets, which matches the sibling cleanup code. ChargePercent becomes PowerPercent, the same property another part of the class now zeroes. FrameIndex becomes StepIndex, and IsDirty becomes IsDisabled. Reset becomes ResetAmmoHead, ClearPlayerFlags becomes ClearPlayerHighlights, and the small-screen flag is now read from GameMain.IsSmallScreen.

I could add forwarding aliases under the old names, and that would keep this file untouched. I don't want that. The class would then carry two names for one thing, and other call sites would keep drifting. I also have to be careful with GameMain, because it already exposes IsCompactLayout and this file uses it for the WalkAnimation check. IsSmallScreen is a separate flag, and I must not merge the two. The two ActiveCamera renames also need care. Reset has to go to ResetAmmoHead and not to HandleQuitCheck, which is what the sibling file uses in place of the old Restart. I'll confirm on the ActiveCamera type that ResetAmmoHead really is the old Reset.

IsDisabled is the one rename whose new name reads differently from the old one. Setting "dirty" and setting "disabled" suggest different intent. I still need to check that it is the same backing member and not a separate flag that changes path search behaviour. If it is the same member, setting it to true after a round ends does exactly what it did before.

Nothing about the arithmetic or thresholds changes. The charge bar still uses integer math, PowerPercent * 13 / 100, so 50 percent still gives 6 pixels. At exactly 100 the icon still blinks on frames where FrameCounter % 10 > 2. The panel image still appears past step index 6 and the marker past 5 while the cursor is visible and the game is not paused. The null checks around Connection and Gun.GunPool stay as they are. Beyond this file, I need to search the project for any remaining uses of Effects, ChargePercent, FrameIndex, IsDirty, Character.IsSmallScreen, Reset, and ClearPlayerFlags on these receivers.

For tests, the main requirement is that the whole class builds. After that, I want rendering checks on the charge icon at 0, 50 and 100 percent in both the small-screen and regular layouts. I also want checks that the corner images appear only past their step thresholds. Finally, a round-end check should confirm that a draw result clears the player highlights and that PathSearch ends up flagged just as before.